Code elsewhere in the project refers to members of several entity enums by names that do not exist. These include icon kinds, app icons, window positions, hotkey actions, font sizes, font attributes and item actions, so the build fails. Every such name should resolve to the existing member it means, with no change to any stored numeric value. One item action has no equivalent today: showing an item's command path. It needs its own distinct value. Existing menus, saved settings and behaviour must work exactly as before.

Several enums in SyMenu.Libraries.Entities have a fixed set of members. The icon-kind enum uses power-of-two values from FileSystem = 2 to IndexedFolder = 16. EnumAppIcon starts its explicit values at 10, so default is 0 and matches nothing. The item-action enum runs from Undefined through DeleteItem = 9. Other enums (the position one ending at RightLowerScreen, the hotkey one ending at NoKey, EnumFontSize, EnumFontAttributes) use implicit values. Callers in other files use names like Mouse, Bold, Hided, Execute, OpenFolderMenuBlue and LargeSyItem. None of these exist, so the code does not compile.

I see two ways to fix it. I could rewrite every caller to use the canonical names, or I could add alias members to the enums. I am choosing aliases. Each alias is defined as an existing member (for example Mouse = CursorPosition, Hided = ItalicFont, Deleted = ItalicStrikeoutFont, RunAsAdmin = RunElevated). That keeps the numeric value of every existing member unchanged, which matters because these values are probably persisted in configuration. I don't add new enum types either, because callers expect these exact types. The only real addition is ShowCmdPath = 10 in the item-action enum. It takes the next free value after DeleteItem = 9 and is not an alias. It also needs handling wherever item actions are dispatched, which I still have to look at.

Aliases have side effects I need to check. When two names share a value, ToString returns one of them, and which one is not specified. Any code that persists these enums by name, or shows names in the UI, could start writing or showing an alias instead of the original. I need to find any serialization or settings code that uses names rather than integers. Enum.GetNames and GetValues will now include the aliases. A combo box filled from those would show duplicates such as Regular and REGULAR next to NormalFont. Switch statements cannot have case labels for both an alias and its target, so callers must pick one. Enum.Parse on the original names keeps working. The icon-kind enum looks like a flags set, and its Large* aliases map one-to-one onto single bits, so combinations stay valid.

EnumFontSize now has many aliases collapsing onto Others, plus ContextualMenu and MenuItem onto ContextualMenuElements. That is deliberate: these are different UI areas that currently share one size. EnumAppIcon gets OpenFolderMenu variants for each colour, plus SyContainerFolder, which also maps to FolderOpenedYellow. None of these aliases change default(EnumAppIcon), which stays 0 and still matches no member.

Tests should check that each alias equals its intended target numerically. This catches typos such as pointing Hided at the wrong style. They should check that ShowCmdPath differs from every other item-action value. They should check that the number of distinct values in each changed enum grows only by that one new action. A round trip of existing saved settings should load to the same values as before. If anything serializes by name, a test should show the written string is still the canonical one.